After login there is no current inventory or warehouse in the session. Also, choosing local mode only fills in the IP and port, and nothing records that the app is running locally. Screens that depend on these values, such as the storer's weighing screen, cannot work offline. A successful login should set a default inventory and warehouse, and local mode should be recorded.

On a successful login the view model stores the user profile id, email and name through Common.Common.createSession and then opens MainWindow. Nothing stores an inventory or warehouse id, so any screen that reads them gets nothing. In the local branch, the code sets vIP to the machine's IPv4 address and vPort to "8888", then disables both fields. It never records the mode, so other code cannot tell that it should use the local SQLite store instead of the remote service. The other work here all points at local operation: the database is created at startup, and the device configuration is saved to the settings store.

I will seed SESSION_ID_INVENTORY and SESSION_ID_WAREHOUSE with ID_ONE.ToString(), because session values are strings. I will also set Common.Common.MODE_LOCAL to true inside the local branch. I still need to check that these constants exist in Common. I also need to check that MODE_LOCAL is reset when the remote branch runs, since it is a static flag that otherwise stays set. A test should check both session keys after login and the flag after choosing local mode.